Two problems with the online client. It takes its server address from a GAME_SERVER setting, while the other services it talks to are reached by fixed host names and redirected through the host mapping. It should name its server the same way. Also, coming back to the main menu after viewing a leaderboard wipes the saved board, because the menu's start-up sync asks for an empty score band. The rival shown in play should survive that return.

Today the online tests point the client at a server by setting GAME_SERVER: an unresolvable name for the no-internet case, and the late listener's port for the slow-answer case. Once the client stops reading that setting and uses a fixed host, those assignments do nothing. So I redirect through GAME_HOSTS instead. Program.Hosts will map the game server host along with the version service and social pages. For the unresolved case I swap the game server entry in the harness's GAME_HOSTS for a name nothing maps. That relies on the harness having set GAME_HOSTS with that entry, which it does through Program.Hosts. For the late listener I build a fresh mapping with Program.Hosts on its port. The harness and Program defaults can drop GAME_SERVER entirely.

For the board, LeaderBord currently stores every reply in Boards[Chapter]. The menu's start-up sync asks for 0 to 0, so it overwrites the real board. I keep a reply only when MaxScore is greater than MinScore, instead of special-casing the menu caller. In the leaderboard test, after Boards holds the chapter, I load Main_Menu and wait 4 before carrying on. The later steps probably depend on the rival from that board, so the test pins that it survives the sync.